In the call-placing path that runs when SIP calling is off, the variable names lie. The dialled number sits in `nameString`, while `number` holds the web service's result text and then the status message. This is confusing and invites bugs. The names should say what each value really is, and the behaviour should stay exactly as it is.

Right now this branch reads `display.Number`, lowercases it and stores it in `nameString`. It returns early if that is empty. Then it passes `nameString` together with a `type` into `webServiceHandler.InitializeCall`, and passes `number` by ref to receive the result text. An empty result means success. On success `number` gets overwritten with either the contact name from `contactList.getNameByNumber` or the raw dialled string, and "Calling: " is prefixed. That value goes to `startNotifier` through `BeginInvoke` and finally into `display.Message`. A comment even has to warn that the third argument is not a number. The names are backwards, and that is the whole problem.

My plan is a pure rename. The dialled string becomes `number` and the ref parameter and message become `result`, with the comment tightened to match. I won't restructure the flow or split the message into its own variable, because I want this to carry no behavioural risk. The lines between the early return and the `InitializeCall` call, where `type` is set, also need checking so they refer to the right variable after the rename. Beyond that, the observable behaviour should be unchanged. A test should confirm that, on an empty result, the display shows "Calling: " followed by the contact name or the raw number. On a non-empty result, it should show the service's text unchanged.